The closest-object search helpers keep storing their result in a throwaway local, usually named closestObject, and then return that local on the next line. The same pattern repeats across the file, including the helper that returns a Vector3 array and the one that returns the last element of a sorted list, so that "closestObject" is a misleading name there. It adds noise without adding meaning. Tidy these returns so each function reads plainly, with no change to what any helper returns, including null for an empty list.

Nearly every search helper here sorts a list and then, when its Count is greater than 0, copies the chosen element into a local and returns it. Otherwise it returns null. Most of them take index 0 and its gameObject. One converts a sorted list of Vector3 values to an array, yet still calls the local closestObject. Another takes the element at Count-1, the far end of the sort order, under the same name. The multi-tag helper also keeps the result of its call to ClosestGameObject in a local before returning it. The only defect is readability: the temporaries carry no information, and in two places the name is wrong.

I'll fold each temporary into its return statement and leave the guards and sort lambdas untouched. I could instead rename the locals to something accurate, but a single-use variable whose name can drift out of date adds nothing, so removing it is cleaner. The same cleanup is going into other files, such as the file-loading helpers and the sprite setup, so this file matches them. In the branch with an unusual brace layout I'll keep the existing brace placement so the Count > 0 check still governs exactly the same statement.

The edge cases are unchanged. An empty list still returns null. An array result still comes from ToArray on the sorted list. The Count-1 helper still returns the last element. No callers need to change because no signatures move. A test should check that each helper returns null for an empty input, returns the first element for the closest queries, returns the last element for the Count-1 variant, and gives the same ordered array as before for the Vector3 variant.